The fraud alert email lists each of a subscriber's alerts by the values they monitor. When those values contain characters like <, > or &, the message displays them wrongly or treats them as markup. Each listed value should appear exactly as the user entered it.

In the loop over every FraudAlert whose EMail matches the requester's (compared case-insensitively), each line of messageBody is a two-digit counter followed by fa2.MonitorValues, inserted as-is. The same body also carries the unregister link built from Url.Action and the encrypted id, so the message is probably rendered as HTML. That means raw user text ends up being read as markup. I will encode only the user-supplied value with HttpUtility.HtmlEncode at the point where it is formatted.

I am not encoding the whole messageBody, because that would also escape the markup and links the method adds on purpose. The counter needs no encoding. HtmlEncode handles a null MonitorValues without throwing, so an empty entry still prints its number. A test should pin this down: an alert whose MonitorValues contains "<b>&" should show up in the body as literal encoded text, and ordinary values should stay unchanged.